When an ellipse text figure in the diagram is refreshed from its underlying configuration object, only its properties may be reapplied and its displayed text is not updated. It should follow what the rectangle text figure already does: reapply properties and show the object's current text.

The ellipse business-service class handles attribute changes through the shared text-figure path (ChangePropertyForText). It has no override of UpdateNodeBySCObject, though. So when the diagram asks the node to resync with its SCObject, the ellipse probably falls back to base behaviour that does not copy the text. The comment in the new code says the rectangle already does this in two steps, properties first and then text, so I will match that rather than invent a new sequence. Calling ChangeProperty and then assigning the text keeps the order predictable: the text assignment is not overwritten by a later property pass.

The override casts ShapeNode to BaseEllipseText and PartsAttributes.GetObject() to SCText. Both casts assume this service is only ever attached to ellipse text nodes backed by SCText objects. That is worth confirming. SCText lives in the MSFData namespace, so the file needs that using directive. A test should change an SCText's Text, trigger UpdateNodeBySCObject, and check that the ellipse node shows the new text and that its other properties are applied as well.